Today the arena test covers only a single fight: one opponent, a counter of 1, and a reward of "+120", "+15", "Victory: 1". It never exercises the case where a beaten opponent drops an item. We want the arena test to run a two-opponent sequence. Beating the first opponent should drop an item into the loot area, then the second opponent, "Brute", should appear. After the final win, the reward screen should list the dropped item alongside the totals.

The present test opens the arena and checks the target name "Rival", health "200" and counter "1". It attacks once, waits for UIReward_v4.isRewardActive, and checks the "Victory" title and the lines "+120", "+15", "Victory: 1". That leaves loot and multi-opponent flow untested. The "fight" scenario probably needs to gain a second opponent that drops an item, so the test expectations change with it. The counter becomes "2". After the first attack, the loot animator should hold exactly one UILootItem. Then the arena should become attackable again, showing "Brute" with "150" health. The final reward should read "+200", "+25", "Rival's Shield", "Victory: 2".

For the loot to be visible in the test harness, the host setup has to replace arena.lootAnimator.loot_prefab with a real row. That row is an inactive GameObject carrying UILootItem and FENNOVO_parallax_object, with placeholders filled. It sits outside the loot's children, because ClearLoot destroys those children. Counting UILootItem components under lootAnimator is the simplest observable sign of the drop. I'd rather count them there than poll internal state. The loot tween and the next opponent's entry take time, so the second wait for isCanAttack and the wait for the reward are 10 seconds. The test should also rename to describe fights in the plural plus loot. A comment should explain that the first opponent's drop falls as loot before the second comes.